When a ceiling-division transaction runs into an Error-severity failure that Revit offers no resolution for, the failure handler still tries to resolve it. The command should handle such failures gracefully instead of misbehaving, and only resolve errors that actually can be resolved.

The FailureResolver preprocessor loops over the failure messages. It deletes warnings through DeleteWarning. For every Error-severity failure it calls ResolveFailure without first checking whether the failure has any resolution. Some errors carry no resolution. Calling ResolveFailure on one of those is probably rejected by the API or leaves the accessor in a bad state, which breaks the transaction instead of letting it fail or roll back in a controlled way.

My fix is to add a HasResolutions() check to the Error branch, so only resolvable errors get resolved. Unresolvable errors fall through untouched and keep their default handling. Wrapping ResolveFailure in a try/catch would also work, but the explicit check is clearer and cheaper. I'll update the class summary to match. I still need to look at what the method returns afterward, because an unresolved error may make the transaction roll back. A test should feed in an error with no resolutions and confirm that ResolveFailure isn't called for it.